The parameter-group base class names its three device functions get, set and write, while the positions in each entry are named read and write. So "write" means two things: the write position belongs to the set function, but the write function persists the values. That makes group definitions like the LT10 analog calibration settings easy to misread when adding or reviewing channels. The naming across all parameter groups should use one vocabulary: read, write, and a separate word for persisting. The overridden ordering's tuple element names should follow .NET casing.

Right now this calibration group passes 0x0061 as getFunction, 0x0060 as setFunction and 0x0062 as writeFunction. Its write-only entries, UseFixedValue and FixedValue, use ReadWritePositions with writePosition: 3 and 4. Those write positions are offsets in the set payload, not the write payload, so the vocabulary contradicts itself. I'm renaming the base constructor parameters to read, write and save, so the name tells you which payload a position belongs to. I'm also renaming the ParameterOrdering tuple elements to Parameter and Positions, because public-facing tuple names should be PascalCase.

The dangerous part is that writeFunction survives as a name but changes meaning. Before, it was the persist function (0x0062 here). After, it is the old set function (0x0060 here). Any subclass I miss no longer compiles, since it still names getFunction and setFunction; only writeFunction alone would silently pass its save code as the write code. So I have to update every group together: CoreMonitor, AnybusNetworkType, BinaryUserSettings, the analog user and production groups, and probably others. Each one needs its values mapped old set to new write and old write to new save. Groups with Maybe<LQTFunction>.None for persisting keep it, now in the save slot. Where entries used named writePosition: arguments, I'm switching to positional arguments, with null for the read position of the write-only entries. That is probably because the ReadWritePositions parameter names are changing too. I'll check that its single-argument overload, ReadWritePositions(0), still means the same position for both read and write.

A test should assert, for each group, which function code the base exposes as read, write and save. For this group that is 0x0061, 0x0060 and 0x0062. It should also check that the write-only entries have no read position and have write positions 3 and 4.